The fire glow effect drifts instead of pulsing. Every frame it adds its sine offset to the light's current intensity, range and position rather than swinging around fixed values. Over time a glowing light gets brighter or dimmer, its reach changes, and it wanders away from where it was placed. A fire's light should keep oscillating within a small band around the brightness, range and spot it was set up with, however long the game runs. Pausing should still freeze the effect.

In Update, while the game isn't paused, FireGlowBehaviour takes the fractional part of time times frequency, maps it onto one sine period and adds the result to light.intensity, light.range and transform.position with +=. Nothing in FireGlowBehaviour ever restores those values. So each frame's offset lands on top of everything before it. What I want is a bounded oscillation, but what I get is a running sum, and that drifts once frame timing doesn't line up with the period. The existing comment even says the result is added every frame rather than assigned.

The fix is to capture the light's intensity, range and the transform's position once in Start. Then each frame I assign base plus offset. I could instead subtract last frame's offset before adding the new one, but that carries state and float error. Assigning from fixed bases is simpler and can't drift. Capturing the position in Start assumes the fire doesn't get moved by anything else afterward. A parent moving it, or other code moving it, would be overwritten, and that's probably acceptable for a placed fire. Pausing simply skips the update, so the values hold where they were.

LampFlicker has the same += pattern and should assign from originalIntensity too. Lamps currently carry this glow component as well, and two scripts writing intensity would fight, so the scene setup should probably stop adding it to lamps and give a fire its own light. A test should step the fire frame by frame and check that intensity, range and position stay within pulse-amount and wobble bounds of their starting values.